Auto-resolved battles can crash or misbehave. The random-kill, predator and tempt effects sometimes pick a victim from the opposing side's list of live troops when that list is already empty. That throws an out-of-range error partway through a turn. Separately, when a troop has exactly one weapon ready and it is the second weapon, the troop fires its first weapon instead. This happens on both the attacking and defending side. Auto battles should finish cleanly when one side runs out of living troops, and a troop should always use a weapon that is actually ready.

The auto-battle loop runs the same logic twice, once for the attacking side and once for the defending side. In each pass some troop effects pick a random victim from the opposing live list, which is `defenceAlive` or `attackAlive`. The 30% random kill does it, predator targeting with `predatorList` does it, and tempt targeting with `temptList` does it. Each one calls `Random.Range(0, list.Count)` and then indexes the list. If the opposing side has no troops left, possibly because an earlier effect in the same tick killed the last one, the range is (0, 0). That returns 0, and indexing an empty list throws. The guards check only the roll or that the source list is non-empty. Nothing checks the target list.

My fix adds a non-empty check on the opposing live list to each of those conditions. I'll do it in all six places, three per side, rather than returning early from the turn. An early exit would skip the other bookkeeping in that tick, such as the remaining ticks and regeneration that the comments describe. It would also change the behaviour in ways I can't fully judge from here. With the guard, an empty opponent list means the effect just does nothing this tick. For the random kill, the roll is still made, so the sequence of random numbers stays the same when the list is non-empty.

The weapon bug is separate. `weaponList` collects the slot indices that qualify, 0 and/or 1. `weaponType` starts at 0 and is overwritten only when two slots qualify. So if only slot 1 is ready, the troop uses slot 0. The existing comment on the attack side admits this. I'll initialise `weaponType` from `weaponList[0]` and keep the random pick when the count is two. That indexing assumes the list is non-empty. I need to check that the enclosing branch is entered only when at least one weapon qualifies. If it isn't, I need a guard there too. The defence-side copy has the same default to 0 and needs the same fix. I'll also replace the stale comment with one that describes the new behaviour.

No other code needs to change. The two sides are mirror copies, and the edits should stay symmetrical so they don't drift apart.

Tests should cover a battle state where one side is empty when a random-kill, predator or tempt effect fires, for both sides, and assert that no exception is thrown and no victim is chosen. For weapons, a troop with only slot 1 ready should always fire slot 1, and a troop with only slot 0 ready should fire slot 0. With both ready, either slot may be chosen.